Stopping a fine-gray collection that has a colour-temperature step queued after it changes the receiver card: global and RGB brightness and the 18-bit gamma tables no longer match what they were before the run, even though colour temperature never started. A user who stops a run expects the card to be left as the run found it. I want a stop during fine gray to leave everything the pending colour-temperature step would own untouched. I also want the fast colour-temperature check to cover every gray level, on 16-bit and on 14-bit screens.

The dispatcher's SetCollectStatus takes the running collector, puts it in front of every slave, and passes the requested status to each one in turn. A slave its master has not reached yet is still in the Stop state it was created with. It gets the same Pause, Continue or Stop as the collectors that are really running. When a fine-gray run that has colour temperature chained behind it is stopped, the colour-temperature slave therefore gets a Stop. That slave has done nothing yet.

The symptom is that the card changes at the moment of the stop. The values affected are those colour temperature deals with: brightness, read through the capability block, and the 18-bit gamma tables. The likely cause is that the slave's stop handling writes back or resets state it would have saved when it started, but never did. I still need to confirm that in the colour-temperature collector. It is also possible that a Continue would wake a slave that was never started, which would be worse.

I could guard the stop path inside each collector so it does nothing when it never ran. That would have to be repeated in every collector that can be a slave, and it would not cover Pause or Continue. The dispatcher is the one place that decides who receives the status, and it already knows the rule: a slave whose status is still Stop either has not been started or is already finished. Neither kind should be touched. So I will filter out slaves whose CollectStatus is Stop before prepending the current collector. The current collector always receives the status, because it is the one actually running. The doc comment needs a sentence saying that an unstarted slave is left alone.

Edge cases: a slave that has already finished probably ends in Stop, so the filter skips it too, which is what we want. A slave that is running or paused is not in Stop, so it is still reached as before. The early return above the loop stays as it is.

The regression test sets non-default brightness: global 3000 and RGB (4095, 2048, 3000). It fills every gamma table with a known pattern, then takes a snapshot of the capability bytes and all the gamma tables. It runs fine gray followed by colour temperature and stops on the first GrayLineDataModel progress, taking a second snapshot at that moment. The run must report failure, and the two snapshots must be equal.

While I am in this file I also want the fast colour-temperature test to be stronger. At present it checks only the levels where red and blue gains differ, and it needs Tempreture_FirstCollectBot set to 1000, which Dispose then resets. Instead it becomes a theory over 16 and 14 bits. The 14-bit case writes the gray depth, swaps in Rec.709-like primaries, and turns brightness down. After the run the test restores full brightness and requires every level's white to fall within the judge tolerances around D65. Because the test now changes SimulatedScreenMeter.Primaries, the class copies them once into a static array, and Dispose copies them back in place of the old config reset.